The save-and-generate tests drive the main window through several separate helpers. One test class borrows a tree-walking helper from another test class, and each test digs out the project explorer tree by its private field name to select a node before it can use a context-menu command. Answering dialogs, finding controls and reading editor tabs also live in different places. I want one harness that starts the program window and covers all of these, so the save tests read plainly and the test classes stop depending on each other. The save behaviour the tests check must stay exactly the same.

Right now SaveProjectTests builds a ProgramFormHost. To list pattern nodes it calls CloseAndExitTests.All on the tree it gets through host.Field<ProjectExplorerTreeView>("projectExplorerTreeView"), keeping nodes whose Tag is a ProjectExplorerNodeInfo of type PatternFile. To delete a pattern it sets SelectedNode through that same field and then runs PatternProgramHost.Answer around host.TreeMenu. Finding the overhang text box and the editor's tab control also go through PatternProgramHost. That is two helper types plus a dependency on another test class for one test. The field-name lookup also ties every caller to a private member of the form.

I'm moving to the single ProgramWindow harness, which the generate and close tests are switching to as well. The tree walk becomes host.Nodes. Selecting and invoking a context-menu handler becomes one call, host.TreeMenu(host.PatternNode(added), ...), so selection happens inside the harness instead of in each test. Dialog answering moves to Dialogs.Answer. Find and Tabs become static on ProgramWindow. Once nothing here uses the PatternGenerator.Tests.PatternGeneratorEditor namespace, its using goes away.

One edge case: PatternNodes now casts n.Tag to ProjectExplorerNodeInfo directly instead of pattern-matching. That is only sound if every node host.Nodes yields carries such a tag. I believe project explorer nodes do, but I'll check how the tree is built. If a node has a null or foreign tag, the cast throws where the old filter silently skipped it. I also need to confirm that host.Nodes is the flattened tree, like CloseAndExitTests.All was, not just the root collection. Otherwise pattern nodes under folders would be missed. PatternNode(added) should select the node the same way the old code did, because the remove handler presumably acts on the selected node.

The other test classes change alongside: GenerateTests and CloseAndExitTests get the same harness swap. Resource strings come through ProgramWindow.Text, and the opened project path comes through host.Config.OpenedProjectFile. The old host types can then probably be dropped. The assertions here must keep pinning the same facts. After saving, the added pattern's file exists, the editor reports IsSaved, and no tab title carries an asterisk. After the new pattern is removed with a Yes answer and the project is saved again, its file is gone. If these still pass on the new harness, the refactor hasn't changed what is being tested.